The DVD export test polls the manager's state with a fixed loop of 1000 sleeps of 10 ms. If the export never stops, the loop ends without a word and the test fails later on an unrelated-looking success assertion. The wait should fail clearly on timeout, the same way the other export tests already do.

Right now the test starts the manager, then loops up to 1000 times, sleeping 10 ms each pass while manager.State is not ExportState.Stopped. When the limit runs out, nothing reports it. Execution falls through to Assert.True(manager.IsExportSucceed), which hides the real cause, a hang or a slow stop. The budget is also counted in iterations, not elapsed time. Another export test class already has a private WaitUntil helper. It waits on wall-clock time, about 10 s, polls every 5 ms, and ends with Assert.True(condition(), "timed out").

I'll move that helper into the shared test base class as a protected static method, which means adding System.Threading there. Both test classes then use one implementation instead of copying the loop. Here, the call waits for manager.State == ExportState.Stopped, and this file no longer needs its own System.Threading import. This probably assumes the DVD test class derives from that base, which I should check. The success and output-file assertions stay as they are.